Reading a calibration table fails when the instrument's reply holds tables of different dimensions. For example, a reply with a zero-dimensional "Offset" table followed by a one-dimensional "Swing" table makes GetCalibrationTable throw an invalid-cast error, so the caller gets nothing at all. The reply should still be read. The result should take the kind of the last table. The table that does not match that kind should leave its slot empty, and the matching tables should be returned as usual.

The conversion loop parses each table into calTab. It then picks the result kind from calTableBasicType, which is the dimension of the last parsed table, and copies up to the first two elements into calTab0Dim, calTab1Dim or calTab2Dim with a hard cast. When an earlier table has a different dimension, for instance a VFCalTable0dim followed by a VFCalTable1dim, the cast of element 0 to VFCalTable1dim throws InvalidCastException. The whole read then aborts, even though the last table, which sets the result type, parsed fine. The default branch has the same hard cast to VFCalTable0dim.

The least disruptive fix is to replace each cast with "as". A mismatched element then becomes null in its slot, and the typed array keeps its shape and element type. I considered two other approaches: grouping tables by dimension, or returning a mixed VFCalTable[]. Either would change what callers receive. Callers probably rely on the concrete array type, and the test checks VFCalTable1dim[]. The existing limits stay as they are. The loop still stores at most one table in the 0-dim case and two in the 1- and 2-dim cases. When index i is the last index it still does whatever follows in each branch. I also extend the comment so it states that a mismatched table leaves a null slot. Callers that index into the result may now see null where they used to see an exception, so anyone walking the array should check for null. That probably needs a look at the consumers.

The test configures the device with an offset table followed by a swing table. It asserts that the result is a VFCalTable1dim[] and that tables[0] is null. It also asserts that tables[1] still yields the swing points, with x values 0.2 and 0.4 and y values 0.21 and 0.42.